When the employee list on the My Number employee list screen shrinks while it is open, for example because employees are deleted from elsewhere, moving to the last page can leave the pager on a page number that no longer exists. In that case no rows are listed, even though the list still has records. What is wanted is for the pager to settle on the new last page and list that page's rows, so users always see real data rather than an empty page.

In the pager, ChangeLastPage stores the new last page and raises LastPageChanged, but it leaves m_nCurrPage alone on purpose, even when that page is now past the new last page. EnableButtons copes with this by testing m_nCurrPage >= m_nLastPage, so Next and Last are still disabled. Nothing moves the screen, though. The screen probably reloads its rows only when CurrPageChanged is raised, so a current page of 3 with a last page of 2 is left listing nothing. Pressing Last is the likely way in: it probably asks for the old last page, and the reply then reports a smaller last page.

I'll clamp the page inside ChangeLastPage itself. When the current page is past the new last page, it becomes the last page, and CurrPageChanged is raised with the same kind of arguments ChangeCurrPage uses. That way the screen's existing handler loads the page. I could clamp in the screen or in EnableButtons instead, but then every caller would have to repeat the fix, and the displayed page number would drift. The LastPage setter also has to call UpdateCurrPage after UpdateLastPage so the shown number follows. The comments about leaving the page and about >= should change too. The >= test itself can stay.

The test needs three pages that then become two. Registering 182 employees with ten family members each gives 2002 rows, and deleting 82 employees leaves 1100 rows. After pressing Last, the test should check that CurrPage is 2 and that the screen lists the 100 rows of that page.